Calling LerpOverlayColor while an earlier fade is still running leaves both fades going against the same shared state. The old fade keeps reading the new values and can fire the callback a second time. A new fade should take over from the running one, so that only the latest fade's callback fires, and only once.

Right now LerpOverlayColor writes the source, destination, timing and onLerpOverlayFinished into shared fields and then calls StartCoroutine(lerpOverlayColorProc()) every time. It never keeps a handle to the coroutine. When a second fade starts during a first one, two coroutines step the same fields. The doc comment even admits that the running fade is left to read the overwritten state. Both coroutines probably reach the end and invoke the callback, so the caller sees it twice. I also can't be sure which coroutine sets the final tint.

My fix is to keep the Coroutine in a field, stop it if one exists, and then store the new one. That way a new fade cleanly replaces the old one, and I update the doc comment to match. The alternative of guarding the callback with a generation counter would still leave two loops writing the tint, so I'm not doing that. The superseded fade's callback will never fire. That is the intended behaviour, and the comment says so.

In the test, I start a 2-second fade, then immediately start a 0.5-second one and count the callbacks. The assertions are a midway tint with zero callbacks at 0.25s, exactly one callback after 0.3s more, and a final tint of white.